The shared storage cannot be used in the village today. The menu's storage button does not open a working storage dialog. Even when an item is moved, the storage side of the screen does not follow the move, because only the bag is updated. A player should be able to open the storage from the menu and see the bag and the storage side by side. Taking an item out should fill the bag, and a full bag should be refused with the usual notice. Putting an item in should show up in the storage list straight away.

Right now ReqSharedStorageItem in InventoryManager updates only the bag. On PUT it removes the item from the bag. On POP it adds the confirmed item with AddOrAppendItem. The stack path refreshes the bag's stack count. Nothing touches StorageManager, the client's cache of what is in storage. A dialog built from that cache therefore goes stale after every move. The fix is for each branch to mirror itself there as well. A PUT appends confirm.InventoryItem to the storage cache. A POP removes the item ID. A stack move sets the storage count from confirm.StorageStackCount.

Opening the dialog has a similar gap: the HUD needs an OnStorageDialog hook. I want it to call CreateStorageDialog only once the storage contents are known. If StorageFilled is already true it opens at once. Otherwise it asks ReqStorageInfo first and opens in that callback. I could make the dialog fetch on its own, but keeping the decision with the HUD wiring lets a second opening reuse the cached contents without another request.

The test host also needs the StorageDialog and StorageItemMoveDialog prefabs registered before the screen can be driven. That means six sort buttons on each side and the move dialog's prefab reference. The move dialog needs three rune and socket slots for each of its lists, plus its icons.

The test should walk the full flow. Open from menu button 7 and wait for a stored item to render. Check the bag reads 3 of 4. Take the iron sword (+3) out; the bag becomes 4 of 4 and the knight holds item 20. Then try the worn sword. The bag is full, so the inventory charge notice appears and is confirmed away, and the worn sword stays in storage. Finally put the bag's second item, the steel sword, in. The storage label reads 2/4, the storage list shows the steel sword with its B+1 grade, and the server record for "knight" holds 21 and then 10 in storage. That last check pins down that client and server agree on the order.